The kick-timing coroutines in Player_AI2 hold each random delay in a throwaway local (q, t) that is used once and then, in one case, reassigned just to be used again. This adds noise to code that is hard to follow already. The goal is a tidier class that reads more plainly, with exactly the same delays and the same kick behaviour as today.

Right now canKick2Changer picks a float q from UnityEngine.Random.Range(0.4f, 1f) and waits on it before setting canKick2. The kick routine draws t from Range(0.1f, 0.4f), waits, does the release, then reassigns t from Range(1f, 2.5f) and waits before setting canKick. The other kick routine draws its own t from Range(0.1f, 0.4f) the same way. Each assigned value is read only once, directly by the WaitForSeconds that follows it. Reusing t for two different ranges makes the reader look back to check which value is live. I'll pass the Range call straight into new WaitForSeconds each time. Random.Range is still called once per wait, at the same point in the coroutine, so the delays keep their distribution and the order of random draws stays the same. Nothing else reads q or t, so removing them breaks nothing. The same sort of cleanup, dropping redundant ToString calls and an unused WWWForm, is happening in the ads and API classes.

I'm not touching the isMultiplayer_ checks, the GameObject.Find calls or the release logic. Behaviour doesn't change, so no new test is needed. A quick play-through should confirm the AI still kicks, releases and recovers with the same rough timing.